When the research module runs inside the test shell host, parts of it do not behave as they do in the real application. Flows that need the application's main window, an activated root work item, or the next-generation tree database as a service cannot run. Examples are file merge, web merge and hints. The host should set these up the way the real application does, so that these flows can be exercised end to end against an opened tree.

The host builds a root WorkItem and registers a few services: the entity translator, the message box service and others. It adds HostState and enables the host commands. The root is never activated, and nothing tells FTMApplicationContext which form is the main window. OpenTree registers the DataManager as IDataService, sets SelectedPerson and fires FtmDatabaseOpened. CloseTree fires FtmDatabaseClosed, removes IDataService, saves and disposes. Module code that asks the context for its MainForm (to own dialogs such as the merge wizard), or that depends on the root being active, probably fails or acts differently. Code that resolves IFtmDatabaseNext from the services finds nothing.

My plan is to set FTMApplicationContext.Instance.MainForm to the host form before the root is built, and to call root.Activate() just before returning it. In OpenTree I also register tree.NextDB as IFtmDatabaseNext next to IDataService. In CloseTree I remove it together with IDataService, so that reopening the tree, as the merge tests do, does not leave a stale database or try to add a duplicate service. I keep the removal after FtmDatabaseClosed fires, because subscribers may still need the service then. Tests should pin down that a file merge completes through the wizard and survives a close and reopen. They should also check that web merge writes facts that persist, and that hints can be served once the tree is open.